In the "IC" (IPERC continuous) form, picking a person from the personnel search page does nothing. The choice is not stored, and the user is not returned to the form. Selecting a person should fill in the responsible, the supervisor, or a worker participant, depending on which role the search was opened for. Cancelling the search should also return to the form, so the IPERC record can be completed.

Today the personnel search page branches on s_modulo in both its selection handler and its cancel handler, but neither switch has any cases. With s_modulo set to "IC", tapping a person has no effect, and the user is stranded on the search page. The labor and lugar search pages are getting "IC" cases that write into VarGlobal.pro_iperccon and push pg_pro_iperccon_mnt("B"), so I'll do the same here for consistency. That constructor turns "B" into "M" or "N" according to the length of cod_iperccon, so the form comes back in the right state without me tracking it.

The personnel page also has s_rol, which tells me which field the search is for. "Rep" sets cod_personal and nom_personal (the responsible). "Sup" sets cod_supervisor and nom_supervisor. Anything else appends a new lc_pro_iperccon_personal to lst_lc_pro_iperccon_personal as a worker: actor "T"/"Trabajador", estado "A", comando "INS", firmado false, with the company, record code, usuario and ip taken from VarGlobal. One edge case: choosing the same worker twice adds a duplicate row, and I'm not guarding against that here. A test should cover three things: each role lands in the right field, a new worker row has the right defaults, and cancelling returns to the form with pro_iperccon unchanged.